Merging a visualization manager from one project into another still treats client size, best fit, extended settings and the "open target visualization" flag as part of the manager's own view settings. These now belong to the manager's client objects, the target and web visualization, which are merged on their own. The manager merge should copy only the settings the manager still owns. The internal visualization value should still be copied as stored. The Unicode and overlay options should keep their current behaviour: act only on an explicit Enable or Disable that differs from the current option, and ask for confirmation when another manager exists.

The merge routine takes the source manager's view settings and writes them onto the target manager, which it gets through GetObjectToModify. Today it copies BestFit, ClientSize, ClientSizeMode, ExtendedSettings, MemoryBufferSize, OpenTargetvisu, PaintBufferSize, StartVisu, InternalVisualization and UseCurrentVisuGlobally. For OpenTargetvisu and InternalVisualization it reads the source through the "WithoutTargetCheck" accessors, so the stored value is copied even when the current target would not allow it. After that, when the target project allows it, it adjusts the project-wide Unicode and overlay options. It does this only when the source asks for the opposite of the current option, and it prompts if another VisualManagerObject exists in the target project.

The client-related settings have moved into the manager's client objects, the target and web visualization, and those objects are merged as objects of their own. If the manager merge keeps writing them onto the manager's view settings, it copies the same data twice through two paths, or it writes members that probably no longer exist there. So I drop BestFit, ClientSize, ClientSizeMode, ExtendedSettings and OpenTargetvisu from this routine and leave a short comment saying where they are handled. I won't add a copy from the client objects here. Reaching into sibling objects from the manager's merge would duplicate their own merge and could overwrite a choice the user makes for those objects separately.

InternalVisualization stays on the manager. Its accessor no longer applies a target check, so the "WithoutTargetCheck" variant has no purpose. I read the plain InternalVisualization property and note in a comment that the stored value is still what gets copied. MemoryBufferSize, PaintBufferSize, StartVisu and UseCurrentVisuGlobally are copied exactly as before.

The UnicodeSupport and OverlaySupport enums now name their members Enabled and Disabled, matching the renames elsewhere, for example EDisplayVariant.Target, Web and IntegratedVisualization. I update both the trigger conditions and the switch cases. The logic must not shift during the rename. Only Enabled with the option off, or Disabled with the option on, triggers anything. Any other value fails the trigger condition, never reaches the switch, and leaves the option unchanged. The `exists` flag is still reset between the Unicode and overlay searches. The search still excludes the target manager itself by comparing targetObjectGuid. If no other manager exists, no prompt appears and the change is applied. With a prompt, Yes is the default answer.

Other places that copy or compare these view settings, such as the manager's own clone or comparison code and any export or import path, probably need the same treatment and still need a look. The merge routines of the target and web visualization objects need checking too, so that they really carry client size, best fit, extended settings and the open-target flag. Otherwise those values would silently stop being merged. Anything still calling the old "WithoutTargetCheck" accessors has to move to the plain ones.

A test should merge a source manager with non-default buffer sizes, StartVisu, InternalVisualization and UseCurrentVisuGlobally, and check that all of them arrive on the target. It should also check that client size and the related settings reach the target through the client objects rather than the manager. For the project options, it should cover the cases: Enabled when Unicode is off, Disabled when it is on, and a value that is neither, which must leave the option untouched. The same cases apply to overlay. It should check that the prompt appears only when a second manager exists, and that answering No leaves the option as it was.